Several members of the Строка class copy their result into a throwaway local variable named результат and then return that variable. This adds noise to otherwise one-line methods and getters. The members should return their values directly, and behaviour must stay exactly the same.

In Строка, the conversion that builds a string with a StringBuilder, both shorter Копировать overloads, and the length getter each assign their value to a local результат and then return it. The local does no work. There is no check, no reuse and no debugging hook, so it only makes each member longer. The same pattern shows up elsewhere in the project, for example in the colour getters of Символ, so I am cleaning it up consistently instead of fixing one spot.

I am only turning each assign-then-return into a direct return. The two-argument Копировать, which does the real slicing, stays as it is. Its bounds handling and the Count - начало argument passed down by the one-argument overload are also unchanged, so edge cases such as начало equal to Count behave as before. No callers are affected, because signatures stay the same. Existing tests of ToString, Копировать and the length property should keep passing unchanged. That is the check that this is purely cosmetic.